Several UI tests reach into forms' private controls by reflection, and each one repeats the same lookup code. The main form tests keep their own private helper, and the login test spells out the reflection inline. Tests should share one concise way to fetch a form's control by its field name.

MainFormTests keeps a private static generic Get that reads a non-public instance field from a form by name and casts it to the requested type. The login test doesn't use it; it takes typeof(frmLogin) and calls GetField with BindingFlags.NonPublic | BindingFlags.Instance three times to set tbUserName and tbPassword and to click btnLogin. Both test classes probably derive from the shared base class that already holds helpers like Execute. So I'll move Get into that base as a protected static, adding the System.Reflection and System.Windows.Forms usings there.

I'll drop the private copy and its now-unused System.Reflection using from MainFormTests. In the login test I'll replace the inline calls with Get<TextBox> and Get<Button>, which also removes the need for the Type local. One small difference: the helper uses the runtime type of the form, not a fixed typeof(frmLogin). For a frmLogin instance that is the same type. A misspelled field name still fails the same way, with a null reference from GetField. No new tests are needed. The existing login and main form tests should keep passing unchanged, and that confirms the refactor.